After signing in with a score of 700, the leaderboard with the best score should open exactly once and not pop up again a few frames later. The menu test only checks that the count stays steady, so it would miss a duplicate showing.

Right now the test sets GameController.score to 700 and checks the connection for PageServer.WebPage. It then records how many pieces Printed splits into on "leaderboard YOUR_LEADERBOARD_ID: best score 700". After "frames 3" it asserts that the count is above one, and that splitting on the bare "leaderboard YOUR_LEADERBOARD_ID" gives the same count. That only proves the leaderboard appeared at least once and that nothing new showed up during those three frames. If sign-in opened it twice at once, the test would still pass.

I want the test to state the real rule: exactly one showing. So after the three frames I assert a split length of 2 for the message with the score. The bare prefix must also split to length 2, which rules out any other leaderboard showing, such as one with a different score. The check that no "No Internet connection" GUI text appears stays. The game code that shows the leaderboard on sign-in probably needs a look too, to make sure it fires only once.